A table-level composite primary key such as PRIMARY KEY (a, b) in T-SQL is recorded as several single-column keys that share one name, not as one key holding both columns. Anything that reads the model sees the wrong key shape. The other dialect parsers have the same defect and should be fixed to match. Separately, when a view has an explicit column list and its query yields columns not flagged as results, the names do not reach the right result columns. Each name should go to the next result column in order. Extra names should be dropped without failing.

Today the table-constraint branch of TSqlListener loops over the listed columns and makes a new PK for each one. Each PK gets the constraint name, or a generated PK_<table>_<random> name when none is given, holds one column, and is added to table.PrimaryKeys on its own. Inside the same loop it marks the matching table column non-nullable, using an exact, case-sensitive match against that key's only column. I want one PK created before the loop, named and added once, with every column appended to it in order. The nullability step stays per column. Since the key now grows as the loop runs, the column just added is the last one, so I match against LastOrDefault instead of FirstOrDefault. Every key column still becomes non-nullable, and a key column with no definition in the statement stays in the key without changing anything. Table-level unique constraints keep their one-key-per-column behaviour. Only their comment has to stop saying they work "as with primary keys".

The same split-key pattern shows up in the other dialects' table-constraint and element-list helpers, and in a T-SQL extension that returns a list of keys. Those need the same fix so the model is consistent. One base parser currently marks only the first key column non-nullable, and that should now cover every column.

For view column lists, the current comment says only columns with IsResult advance backupClumnListPosition. If a non-result column sits at the current position, the position never moves past it. Every following name lands on that same column and is probably thrown away. With more names than columns, indexing ResultColumns could also probably run off the end. Before taking a column for each name, I skip forward past non-result columns, and I stop the loop once the position reaches ResultColumns.Count. I keep the existing IsResult check after the skip. It is now redundant, but it does no harm.

Tests should pin these down:
- PRIMARY KEY (a, b) yields exactly one key with columns a then b.
- Both a and b become non-nullable.
- The name is kept, or generated when absent.
- A key column that is not declared leaves nullability alone.
- A view whose query starts with a non-result column maps its aliases onto the result columns in order.
- A column list longer than the result columns finishes without an exception.